Every caller that reads cells from a table row has to cast ColumnValues to object[] before it can index into it. This clutters the code in the workflows, views and tests. Row values should be indexable directly as an object array, with no casts at call sites and no change in behaviour.

Today the MAPD and waviness filter reads each cell as (string)((object[])reader.Current.ColumnValues)[col]. That implies ColumnValues is exposed as a looser type than object[], so every consumer repeats the cast. The cast only re-types the value and adds nothing. The fix probably belongs in the row type itself: ColumnValues returns object[] directly, which likely also lets the typed rows of a table be indexed without a cast. The other option is a helper or extension method for cell access. I reject that because it leaves the loose type in place and spreads a second way to read cells.

Behaviour stays the same. A missing header still leaves the index at -1, and indexing still throws and ends the step. The "yes" comparison still uses ToLower. The same cast has to be dropped everywhere else: the view tables, the concordance counting, the CEL/well lookups, the row copies into CreateRow, and the tests. Any remaining callers still need a look. The existing tests that cast matrix.Rows[...].ColumnValues to object[] should compile without the cast and keep asserting the same values.